The ScreenCaptureSession projection class uses state it never declares: `ThisPtr` reads `_inner`, and the class's interface, activation and statics plumbing expects cached references. As a result the projection does not build. ScreenCaptureSession should compile and behave like the other projected runtime classes.

`ThisPtr` on ScreenCaptureSession prefers `_inner` and falls back to `((IWinRTObject)this).NativeObject` only when `_inner` is null. Nothing in the class declares that field. The members behind `ICustomQueryInterface`, `IWinRTObject` and `IDynamicInterfaceCastable` probably also expect a per-instance query-interface cache and an additional-type-data map, and those are missing too. AudioCaptureDevice and CaptureEndedEventArgs need the same three fields, so they get matching declarations.

ScreenCaptureSession needs more than those three fields. It implements IDisposable, so I keep an instance-level cached reference for the IDisposable interface. I also add static cached references for the class itself and for `IScreenCaptureSessionStatics`, because activation and static calls are not tied to an instance. I mark the caches `volatile` rather than guarding them with a lock. They are probably filled lazily and published without locking, so a reader must see either null or a fully set reference.

`_inner` stays `readonly` with a `null` default, so the `NativeObject` fallback still applies to instances that do not set it. A test should check three things:
- the project builds;
- a session can be obtained through the statics and then disposed;
- casting to IDisposable works on an instance whose `_inner` is null.